The test browser helper cannot drive the new Customers tests. Clicking an "Edit" or "Delete" link inside a GridView fails with "no link", and posting back to a grid or reading a label's text fails with "not on" the page. The tests need to click links inside grid rows, post back directly to a grid, and read spans such as the result count.

Today `Link` accepts a `__doPostBack` anchor only when its event target ends with the given suffix. Links inside a GridView row probably carry a target such as a grid unique id followed by a row segment and a control id. That target contains the grid's name, like GVCustomers or GVCustomersBuyers, but does not end with it. I am switching the test to "contains" and keeping "first match wins". One edge case: a "GVCustomers" search also matches targets of GVCustomersBuyers. Callers have to pair the text with a name that picks the right link, and the summary should say "first". `Tag` recognises only input, select, textarea, div and a elements. A grid renders as a table and a Label as a span, so `Text("lblCount")` and lookups by grid id fail.

I am adding table and span to the tag pattern. Posting back to a grid, as in `PostBack("GVCustomersBuyers", "DeleteBuyer$1")`, probably resolves the target through `NameOf`. A table has no name attribute, so `NameOf` gets null. As a fallback I turn the client id into a unique id by replacing '_' with '$'. This goes wrong if a control's own ID contains an underscore, but the page ids here do not. The customers test should cover three things: the list search updates lblCount, and Edit opens CustomersEdit for the clicked row. It should also check that a grid postback deletes exactly the chosen buyer. The Suppliers and Materials pages now bind only on first load, so row commands read the row that was clicked.